The Page_Load handler that builds the domain list from the XML files in the system folder is hard to read. It uses cryptic local names like txmlurl and tdomain and a roundabout way of naming the column type. Tidy the names and the type declaration so the code is easier to maintain, without changing what the page shows.

Page_Load builds a DataTable with one string column, "wsDomian". It walks every *.xml file under the system folder beneath the app's base directory and reads each file's root/domain text. It skips any domain whose text contains "web" and binds the rest to rptList. The logic is fine. The trouble is readability: txmlurl holds a directory path, not a URL, and tdomain carries a stray prefix. System.Type.GetType("System.String") resolves a type from a string at runtime when typeof(string) states the same thing directly and is checked at compile time. So I rename txmlurl to systemDir and tdomain to domain, and switch to typeof(string). Behaviour should stay identical.

I leave the column name "wsDomian" alone despite the odd spelling. The repeater markup probably binds to it by that name, and renaming it would need a check of the page template. The existing comments already record two quirks: a file missing root/domain throws, and the "web" match is case-sensitive. I keep both as they are, since this is purely a rename. A test would confirm that the rendered list is the same before and after.